The comments around saving in this view model say the submit is asynchronous and that ClickOK may read a stale HasOpError. The save actually finishes before SubmitChanges returns. The comments should describe this correctly so that no one adds workarounds for a race that does not exist.

Right now two comments describe a timing problem. The one before the `if (IsDirty) Update();` guard says ClickOK reads HasOpError before the asynchronous submit finishes. The one in Submit says HasOpError is set in the callback and can still show the old value after Submit returns. In fact DataContext.SubmitChanges runs its callback, which assigns `HasOpError = submitOp.HasError`, before it returns. So the check after Update already sees this save's result. The code is correct and only the comments are wrong.

I am fixing the comments, not the code. Adding a continuation or a wait before closing, as the old wording suggests, would guard against something that does not happen. A clean form still skips the save and closes, and the HasErrors early return stays. The same wrong wording appears in the sibling view models' Submit and ClickOK methods, so I am changing those comments together. I am also removing a doc remark about CurrenciesView markup that I no longer want to keep in sync. A test should check that a dirty form whose save fails keeps the view open, which shows that HasOpError holds this save's result when it is read.